The test-mode batch reads its input from a server address written directly into the program. Anyone on another machine or network must edit and rebuild the code to run it. The input location should be a per-user setting, changeable without recompiling.

In test mode, Program builds a ClscompParser and passes a verbatim string to Directory.GetFiles. That string holds a fixed server address, so the batch only works where that share is reachable. I'll add a user-scoped string setting, ALTATIA_BIN_2020_path, to the Settings class. I prefer user scope to application scope because application-scoped values are read-only at runtime, while a user can override a user-scoped value in their config. Its default points at a localhost share with the same folder structure, so no fixed address ships. The test branch then reads Properties.Settings.Default.ALTATIA_BIN_2020_path instead of the literal.

In the designer attribute, the default needs doubled backslashes, and the Korean folder name has to survive the round trip. The matching entry in the .settings XML probably needs adding too, so the designer and the settings file agree. The stored value ends in a .bin file name, yet it goes to Directory.GetFiles, which expects a folder. That behaviour is unchanged but still needs a look. A test should check that the setting returns this default when no user override exists.